When a wrecking ball is held over the level, it neither lights up the block beneath it nor wrecks it reliably once dropped. In that state crates don't break for points, unstable blocks aren't set off, and a wreck next to the ground can take the planet with it. Holding and dropping the ball should hit the block actually below it and spare the planet.

The wrecking ball casts a ray downward from below its own collider. While the player holds it, the ball sits inside the placement cursor's RotationRing. That ring carries a CircleCollider2D of radius 2.5 and today sits on the "UI" layer. The UI layer is probably not left out of a default raycast, so the ray strikes the ring first and never reaches the block underneath. The detonate block's sensor trigger has the same problem. I'm moving the ring onto "Ignore Raycast" rather than adding a layer mask to the WreckingBall's cast. That way any future ray passes through the ring too, and the ring still needs its collider for rotation input, so it can't be removed.

The same fix goes on the sensor. The collider offset for the ball becomes shared and size-based, and the planet gets the Metal tag so wrecking spares it. Tests should cover several cases. A held ball over an unstable block should play "Hilite" on it, and tapping it should destroy both. A ball dropped over a crate in Level 1-2 should score at least 1000. A wreck beside the ground should leave the Planet in place.